The mini-game scene builders (Jumping among them) use shared helpers for the camera, sound sources, on-screen texts and the loader back to scene 2. Their names share the "Igrice" suffix with real components such as KrajIgrice, so a helper reads like a type. I want them renamed to something that clearly reads as a builder helper. Every mini game must still build exactly the same scene.

Jumping now calls KameraIgrice for an orthographic "Main Camera" tagged MainCamera at z -10. It calls ZvuciIgrice(pas.transform, 8) for eight AudioSources named "Zvuk" plus the index under the dog. It calls LoaderIgrice for an inactive "Loader" object carrying LoaderMiniIgre, which goes into kraj.loader. These helpers sit in the shared partial Scene file next to DugmadIgrice, together with TekstoviIgrice. That file also builds things whose names end in Igrice, like the KrajIgrice component added to the end screen, so "LoaderIgrice" and "KameraIgrice" are easy to mistake for components. I am taking the four helpers out of that file and giving them "ZaIgru" names: KameraZaIgru, ZvuciZaIgru, LoaderZaIgru, and NatpisiZaIgru for the texts. I am leaving DugmadIgrice and ZidIgrice as they are.

Since the old definitions disappear, every caller has to switch in the same step or the build breaks. That means Jumping here, and CatchTheCake, Flappy and WatchOut, which also use the camera and loader helpers. I still need to search for any other caller. The new helpers must keep the same object names, tags, active states and component setup. Inspektor.FillScene probably depends on those names. A test should build the Jumping scene and check three things: the camera is orthographic at z -10, there are exactly eight Zvuk sources under the dog, and kraj.loader is the inactive Loader with LoaderMiniIgre.